When the first selected AoA has no run rows, opening the list of results to report on fails. The code assumes a latest run always exists. Such an AoA should simply offer no "Latest" entry, and the rest of the list should still open normally.

There are two places that build the result choices, and both check `ietData.selectedAoAs[0].run_rows[0].status == "Completed"` to decide whether to add a "Latest" entry. They only confirm that `selectedAoAs` is non-empty. An AoA with an empty `run_rows` throws on the index, and the existing comment even warns about this. The cause is the missing emptiness check, not the status test. So I'll guard each condition with `run_rows.Count > 0`, short-circuited before the index. Catching the exception or adding a placeholder row would hide the cause. An empty list legitimately means "no latest run", so skipping the entry is the correct result. I'll replace the old warning comment with one explaining the skip.

A test should set the shown AoA's `run_rows` to an empty list and check two things. The report list must still open, and "Latest" must not be among the offered names. The test must restore the original rows afterwards so other cases aren't affected.